The DIS info window opens for the wrong thing when both a friendly and an enemy selection are held: it always prefers the enemy one, even if the player picked the friendly entity last. It should describe whatever the player selected most recently.

Right now `ShowDIS` passes `Model.EnemySelection` if it is non-null and otherwise `Model.FriendlySelection`. The model keeps both selections independently, so after clicking an enemy and then a friendly entity, the window still describes the stale enemy. The view never records which handler fired last. I could reorder the null checks, but that only flips which side is wrong. Instead I record the most recent argument in a private `LastSelection` property from both `OnEnemySelectionChanged` and `OnFriendlySelectionChanged`. `ShowDIS` uses it and falls back to enemy, then friendly.

When a selection is cleared, the handler receives null. `LastSelection` then goes null and the old fallback order applies, so a surviving selection is still shown. Opening DIS on a monolith, which has no defenders, also needs `DISWindow` to skip the fighting-stat labels when `Defenders` is null. The UI test should select the monolith cell, press ShowDIS, check that its backstory text appears, and check that no exception appears in the output.